The Deathstalker's acid attacks spread their projectiles wrongly. In the fanned wave attack, the point where the wave size shrinks does not fall on the last wave: with 9 projectiles it lands at the start of the second wave, and with 3 or fewer projectiles the calculation divides by zero. In the circular attack, counts that do not divide 360 leave an uneven gap in the ring. Both patterns should come out even and predictable.

In the wave attack, `projectilesInWave` is a third of `PrimaryProjectileCount`, rounded up. `iterationsAtStartingOffset` is currently `PrimaryProjectileCount % (projectilesInWave - 1) * projectilesInWave`. With 9 projectiles that is 9 % 2 = 1, times 3 = 3, so the smaller-wave adjustment starts at shot 3, the start of the second wave. If `projectilesInWave` is 1, the modulo is by zero and the ability throws. What the shot index should mean is simple: the start of the third wave, which is `2 * projectilesInWave`, or no change at all when the first-wave size divides the total. For that second case I use the total count as a sentinel that no iteration reaches. Checking `PrimaryProjectileCount % projectilesInWave` this way means the divisor is never zero for a positive count. A total like 7 gives waves of 3, 3 and 1, so the "drops by one" assumption in the fan centring still needs a look.

The circular attack computes `360 / PrimaryProjectileCount` with integers, so 7 projectiles get 51 degrees each and the ring falls short. Using `360f` fixes the spacing. Tests should check the index for 9, 8 and 3 projectiles and check that the circular angles cover the full circle evenly.